The print test reads the daily application log by gluing `Bin` directly onto the relative log path. If `Bin` has no trailing separator, the path is wrong and the test fails for a reason unrelated to printing. The log lookup should work either way.

The test runs the program, asserts the row in `autommd_printpdf` shows flag "P" with a success count of 2, and then opens the day's log file. It finds the file by concatenating `Bin` with `AppLog\` and the current date formatted "MM-dd-yyyy" plus ".txt". That string concatenation assumes `Bin` already ends in a backslash. I haven't confirmed how `Bin` is produced, so this probably depends on its source. If the separator is missing, the result is something like `...binAppLog\...`, and `File.ReadAllText` throws before the assertion that matters ever runs.

Switching to `Path.Combine(Bin, ...)` makes the join correct whether or not `Bin` has a trailing separator. I'll leave the relative part as it is: the backslash between `AppLog` and the file name, and the date format. The remaining check stays unchanged, namely that the log contains "Successfully Printed", then a newline, then "Message : " and the document. Other places in the tests that build paths from `Bin` the same way probably deserve a look too.